The settings window's nested helper class, and the field it uses to reach the main window, have names that say nothing about what they are. Every settings page (Main Chat FX, Particle Control Center, Particle Studio, sound settings) reads and writes main-window state through that field, so anyone working on these pages has to keep a private mapping in their head. Give the class and the field clear, descriptive names across every file that shares them. Behaviour must stay exactly the same: same controls, same saved settings, same messages.

Right now every settings page lives in a sealed partial class nested in MainWindow with the bare name cs. Each page reaches back into the window through a field called bhk. In the Particle Control Center page, BuildContent reads fxRendererQualityMode, fxTargetFrameRate, fxAdaptiveRendererEnabled, the particle multipliers and the background scene fields from bhk. Its event delegates write those values back, then call ConfigureProfessionalFxRenderer and SaveSettings on bhk. The image and background click handlers, ClearImage_Click, ClearBackground_Click and ResetParticles_Click, likewise go through bhk for sounds, imports, system messages and clearing. Nothing in either name tells a reader that this is the settings window's context and that bhk is the window that owns it.

I'll rename the class to SettingsWindowContext and the field to owner. The field is used as the owning window everywhere: SaveSettings, AddSystemMessage, PlayErrorSound, T, LogSafe. So "owner" describes the relationship without tying the name to a type. The class name says what it holds: the per-window state and the page builders for settings.

The class is partial and spread over several files: the FX page builder, Particle Studio, sound settings, and this Particle Control Center file. The rename has to land in every one of them together. If one file kept cs, it would quietly declare a separate nested class. Then calls such as BuildContent, AccentCard, AddSliderRow, bif, bie, bhq and bhs would no longer resolve across the halves, and the build would fail. The field declaration, and wherever the context is constructed and given the window, probably sit in the main part of the class. Those need the same treatment, and so do doc comments that mention bhk by name, such as the FX page summary. I also still need to check for any reflection, serialization or string-based lookup that relies on the type name cs. The LogSafe keys are plain string literals like "particle_ui_profile_click_", so they don't change.

I'm leaving the other short helper names alone on purpose: bif, bie, bhp, bhq, bhs, aar, aas. Renaming them too would be tempting, but it would double the surface of this change and mix two concerns. Two identifiers renamed mechanically is easy to review and easy to verify by compiling. The helpers can follow separately once their roles are pinned down.

On edge cases: the delegates attached in BuildContent reach the field through the captured instance, so renaming the field doesn't change what they capture. Each rebuild still creates fresh controls and reassigns the particle slider fields. The existing quirks stay as they are, because this is purely a rename: a stored quality mode or frame rate not in the combo lists leaves no selection, and the renderer stats row is a build-time snapshot.

For verification, the main check is that the whole project compiles with no remaining reference to cs or bhk. After that, a smoke test of the settings window should pin down that behaviour is unchanged. Picking a render quality should set the preset to "Custom" and save. Toggling adaptive frame protection should flip the flag. Choosing "OFF" as the background scene should disable the animated background. Reset Particles should set speed, amount, opacity and size to 1.0 and wind to 0, then post "Particle Control Center reset.".